When one instance shares its live TV with another, the receiving side imports the shared channels as a tuner and a guide, but nothing shows whether any guide programmes actually came across. The existing test gives the sharing instance no guide at all, so a guide that arrives empty, or one that leaks programmes for excluded channels, goes unnoticed. The receiving side should record how many programmes it took from the peer. That count should cover only shared channels. The test should prove this with a real guide on the sharing side, because a shared channel with an empty guide is of little use.

The test APeersSharedChannelsAreImportedAsTunerAndGuideAndPlayThroughItsStream gives B an M3U tuner with two channels, Eins and Zwei. B shares its live TV with A and excludes Zwei by its token. A declines the share request, and the test then reads A's stored record for B. It checks four things: one live channel, an empty live error, a non-empty tuner id and a non-empty guide id. The guide-id check only proves that A registered some guide for B. B has no listings provider, so no programmes can flow, and nothing in the stored record says how many did.

I want the record to carry a count of guide programmes next to the channel count, and the test to pin down its value. That means B needs real listings. The simplest source is an XMLTV file written next to the M3U. The test host's admin routes can add a tuner but cannot add a listings provider. So I will add a POST to /LiveTv/ListingProviders beside the tuner route. It hands the body to ListingsManagerStandIn.SaveListingProvider with both flags false, needs elevation as the tuner route does, and gets its header comment updated to match. The multi-instance record and the code that syncs it also need the new count. That is where the real work lies, and I still need to look at how the sync reads B's programmes and applies the exclusions.

The XMLTV times are built relative to DateTime.UtcNow instead of fixed dates. A guide probably only serves programmes inside a window around the present, so fixed dates would go stale and the count would drop to zero. The timestamps use the "yyyyMMddHHmmss +0000" form with the invariant culture, so the host's locale cannot change the digits or the offset.

Channel 1 gets two programmes. Nachrichten runs from an hour ago to an hour from now, so it has already started. Wetter runs from one hour to two hours ahead, so it is in the future. Channel 2 gets one programme, Sport, running now. The programme channel attributes are "1" and "2", matching the tvg-chno values in the M3U. I expect the listings to map onto channels by number, but I should confirm that this mapping holds for the xmltv provider.

The expected count is 2, which is Eins's two programmes. Sport sits on the excluded Zwei and must not count. So the test checks two things at once: a programme already under way is still carried over, and the exclusion reaches the guide as well as the channel list. A count of 3 would mean excluded channels leak their programmes. A count of 0 would mean the guide arrives empty even though its id is set.

The assertion becomes a five-part tuple: channel count 1, guide count 2, empty error, and both ids present. The later checks stay as they are, including that A sees only "Eins" among its TvChannel items. The comment at the top of the test now says B has a guide as well as channels. I will leave the rest of the test, such as playing Eins through B's stream, unchanged.